A new player who opens the crafting page never gets the gems and ink that the random-crafting teaching is meant to hand out. Without them they cannot craft or buy directly on a fresh account with no debug grants. Opening the crafting page for the first time should award these teaching resources once.

Right now HandleAddedToStage on FPageCrafting only calls the base handler, shows the headmaster, lays out the page and runs the transition in. Nothing ever claims the teaching resources, so a fresh account sits at zero ink and gems. I'll do it when the page reaches the stage. That is the moment the player actually meets crafting, so the hand-out does not depend on some earlier page. I walk FMeta.GameVariables.TeachingResources and call FApp.MetaManager.CallCollectTeachingResource for each entry whose looted flag is still false. The flag to check is HasLootedRandomCraftingGems for the Gems key and HasLootedRandomCraftingInk for anything else. Those flags keep later visits from claiming again.

If PlayerMeta is null, the page has opened before meta has loaded. In that case I return early rather than throw. I pass a null callback because the updated meta coming back from the server should refresh the balances.

A test should open the crafting panel on a new account and wait for the server and client balances to match the teaching amounts. Per GameVariables that is 50 ink and 20 gems. It should also show direct buy staying disabled until then.